Removing a sale invoice from the sale invoice list deletes the invoice and its lines and returns their stock. The customer's balance is left untouched. The customer still appears to owe the amount of an invoice that no longer exists. Deleting an invoice should credit its grand total back to the customer's running balance, so the books stay consistent with the invoices on file.

The Remove handler in the sale invoice window deletes the focused invoice and its item lines. For each line it writes a stock ledger row on the item's newest entry, much as the purchase delete takes goods back. It never touches the Business Balance Ledger. A test therefore only ever sees the stock restored. I plan to follow the pattern the stock side already uses. The balance ledger keeps a running Closing Balance per customer (Identy), so I take the customer's newest row for this company and append a row. That row has Type "Sale Invoice Deleted", Credit set to the invoice's Grand Total and Doc No set to the invoice id, and its closing balance is the previous one plus the total. Editing the original sale's ledger row in place is the other option, but it would rewrite history and break the running balances of any later rows. Appending a reversing entry keeps the ledger append-only. If the customer has no balance row at all, I skip it rather than invent an opening balance.

The test for SaleInvoiceIsDeleted should fold the customer's latest closing balance into the snapshot it already compares. Creating the invoice then changes that snapshot, and deleting it has to bring the value back exactly. The test should also assert that the newest ledger row's Type is "Sale Invoice Deleted", so the balance provably returns through a new reversing entry.